The Tune step hardcodes its mixer format as 48 kHz stereo float. That duplicates what the shared audio engine already defines, so the two can quietly drift apart. Make the Tune step use the engine's master format instead. Also fix the typo "lives alive" in the playback comment.

In the Tune step, both recordings pass through ConformToMaster before going into MixingSampleProvider. The target format is built inline with WaveFormat.CreateIeeeFloatWaveFormat(48000, 2). The comment next to it explains that every mixer input has to match the mixer's format. Since this view spells out its own copy of the format, changing the engine's format would leave the Tune preview conforming to a stale one. The fix is to take the target from AudioEngine.Format. This matches the other cleanups of the same kind, where literals are replaced by shared values such as ConfigService.DataDir and PadSwapDragFormat.

Before relying on this, I need to check that AudioEngine.Format is currently IEEE float at 48 kHz stereo. That keeps today's behaviour identical and keeps the comment above it accurate. If the engine ever changes format, that comment will need updating. I'll also reword "lives alive" to "kept alive". A useful test is that both conformed providers report WaveFormat equal to AudioEngine.Format, and that mixing them does not throw.